Bookmarks saved from the browser never show up correctly on the polarity://bookmarks page, and removing or adding them through the bar, the menu or the API touches different files. Every part of the app should store and read titles and addresses from the same two files.

Right now the Bookmarks page reads titles from bookmarks_ttls.ini and URLs from bookmarks.ini, taking only the first "|"-separated line of each. But addBookmark in BrowserApplication appends titles to favorites.ini, so what the user saves is probably never listed. The bar and menu remove code also work on bookmarks.ini and bookmarks_ttls.ini. FavAPI's add even writes the title into bookmarks.ini and the URL into bookmarks_ttls.ini, the reverse of what the readers expect. Pointing each reader at its own old file would not fix this, because the writers disagree with each other. So I'm settling on one pair: titles in favorites.ini and addresses in favURLs.ini, matching what addBookmark already does for titles.

In this file that means switching both FileOpen paths. The existing fallback stays: if reading the titles throws, favURLsArray keeps its old value. The same rename has to happen in FavAPI's add and getAll, FavoritesToolStripItem and FavoritesBarItem. Files left under the old names will no longer be read, and that still needs a look. A test should add a bookmark through each path, then check that the page lists matching title and URL pairs, that getAll returns URLs, and that removing an entry keeps both files aligned.